The sound manager has several audio bugs. A music fade toward a partial volume stops the music outright, when it should settle at the target. Looped sounds given a duration never stop, because the timed stop goes to the wrong channel. A channel that once played a looped clip keeps looping later one-shot clips. Ducking restores music to full volume rather than the volume it had before. These make music drop out, sounds drone on forever, and levels jump. Each case should behave as the caller asked.

Right now the fade-out branch calls stopMusic() as soon as musicCurrentVolume reaches or drops below fadeTarget. That is right only when the target is zero. For a partial fade, say down to a quieter bed under dialogue, the music gets cut off. So I'll clamp musicCurrentVolume to fadeTarget when the target is above 0, clear musicFadingOut so the fade ends, and keep stopMusic() for the zero case. musicAudioSource.volume is then set from musicCurrentVolume just after, as it already is.

In playSoundLooped, the old comment admits the problem. playSound advances indexSound, so stopSoundDelayed gets the next channel instead of the one that is looping. I'll record indexSound in a local before calling playSound and pass that to the coroutine. I could subtract one and wrap, but that depends on how playSound advances and wraps the index, and it would break if playSound skips busy channels. Capturing the index first is more direct. One edge case still needs a look: if every channel is busy and playSound plays nothing, the captured channel may belong to something else.

Both clip-playing paths only ever set loop to true, never back. A channel reused after a loop keeps looping. I'll reset loop to false before assigning the clip in both. RestoreMusicVolume hardcodes 1.0f. I'll restore musicCurrentVolume instead so ducking returns to the level the music had, and fix the comment to say so. Tests should check four things: a fade to 0.5 ends at 0.5 with music still playing, a fade to 0 stops the music, a timed loop stops its own channel, and a one-shot on a reused channel does not loop. A duck should also return to a non-1.0 music volume.